Players whose login contains characters such as spaces, "&", "+", "=", "#" or non-Latin letters cannot reliably log in or have their version recorded. The server receives a truncated or altered login. Login requests should carry the login exactly as the player typed it.

Right now the login coroutine builds the request by appending LoginField directly after "&login=". The version-update request does the same after "?login=". Anything in the login with meaning in a query string breaks the request. An "&" starts a new parameter, a "+" is probably decoded as a space, and "#" cuts off the rest of the address. The server then checks the hash against a login that differs from the one the player entered. I could escape the whole URL string, but that would also encode the separators I add on purpose. So I escape only the login value with System.Uri.EscapeDataString. The MD5 hash must still be computed from the raw LoginField and PasswordField, because the server presumably compares it against the decoded login.

The same raw concatenation of the login, and of the stored "LOGIN" preference, appears in the register, IMEI check, recovery, wins, coins, nickname, purchase and stats requests. Those should be changed together so every endpoint sees one consistent login. The nickname value needs the same escaping. A test should build the URL for a login such as "a b&c+d" and check that the value becomes "a%20b%26c%2Bd". It should also check that the hash still matches the unescaped input.